In the ball prize view, the local that holds a ball's number of uses is called `num` inside `_initBall`. That name says nothing about what it holds, and the lives text is set from it. As part of a wider cleanup of unclear names in the prize and card code, the name should state its meaning. The aim is to make the code easier to read, with no change in what players see.

Today `_initBall` looks up the InGameProduct for the key. If the product is a ball and its CBall data exists, it sets the sprite and the strength and accuracy bonuses, formatted with `toPCI()`. Before the bonuses are set, it casts `info.NumUses` to float into a local named `num`, and after them it writes `num+string.Empty` to `TxtBallLife`. The repair hours come from `GetRepairHours()` on the ball category. An unknown key, a product that is not a ball, or missing ball data all fall through to `_initLose()`. The only problem is the name: `num` sits next to `repair` and does not say it means uses. I will rename it to `numUses` in its declaration and at its one use.

I am not touching the float cast or the way the lives text is built, even though they may look odd. A behaviour change does not belong in a rename. The other files in this cleanup fix similar names, such as `familyTpe`, `carKey` and `_onBuyGOCCArds`, and replace some raw type numbers with named values. Those are separate edits, and this file needs nothing beyond the local. No test should change its result. Checks on the life text, the repair time and the fallback to the lost view should pass unchanged, and that is what a test here should pin down.